The system database class in the DravaVik namespace has the same name as its namespace. Every consumer (Deployer, DnsSeeker, SiteSeeker, InfoSeeker, DiscoveryManager, VectorManager and the tests) therefore needs a `using DravaVik = global::DravaVik.DravaVik;` alias or a fully qualified `DravaVik.DravaVik` to compile. This is confusing and error-prone. The class should get a distinct, descriptive name so callers can refer to it plainly.

Right now the ClientDeployer code takes the system DB as `DravaVik` in GetDevicesToDeployList, Deploy, VerifyDeployment, AutoScheduleDeployments and ScheduleOneDeployment. That only resolves because of the local alias to `global::DravaVik.DravaVik`. The cause is the type/namespace name clash: inside any file that imports the namespace, the bare name `DravaVik` resolves to the namespace, not the class. Renaming the class to SystemDB inside the DravaVik namespace removes the clash at its root. Keeping the alias in every consumer would only paper over it, and the alias has to be copied into each new file. Callers that already import the namespace can then just write SystemDB. The tests, which qualify the type, become `DravaVik.SystemDB`.

The rename is purely nominal. Method bodies such as VerifyDeployment's call to GetDeviceInfoByDeviceID stay as they are, and constructor arguments are unchanged. I need to rename the class itself and its constructor in the DravaVik project. Then I update every program and service that creates it, plus every type that stores or accepts it: DnsSeeker, SiteEnum, the Program classes, and VectorManager. JobRunner's signature probably needs a look too, since it receives the instance. Any leftover alias line would now point at a missing type, so all of them must go. The existing tests for AutoScheduleDeployments, VerifyDeployment and GetDeviceByVAMNode should pass unchanged apart from the type name. The full build is what confirms that no reference was missed.